When I scroll to the bottom of the show grid, more items are requested, but the grid doesn't reliably show them. The infinite-scroll list should refresh in place as each new page loads, so users can keep browsing without the grid going stale or losing track of what's displayed.

When the grid is first set up, it gets its own GridChangeShowListAdapter inline, and the _gridviewAdapter field stays empty. Later, in KeepScrollingInfinitely, once _mySimpleItemLoader.LoadMoreItems runs, the code builds a brand-new adapter, stores it in _gridviewAdapter and calls NotifyDataSetChanged on it. That new adapter was never attached to gridview. Only the adapter the grid actually holds would need notifying, and nothing tells it the data changed. Each page load also leaves another throwaway adapter behind.

The fix is to keep one adapter. I'll create it once at setup, store it in _gridviewAdapter, assign that same instance to gridview.Adapter, and in the scroll handler only call NotifyDataSetChanged on it. I'm not reassigning a fresh adapter on every page, because that probably resets the scroll position. This works as long as the adapter reads its count from the shared loader, which still needs a look. A test should check that after a second page loads, the grid's adapter is the same instance and its count has grown.